The frame-presets setup control wraps two inner setup controls: a presets control and the original source's own setup control. The original source's control is assigned only in one branch of the constructor. When that branch does not run, the wrapper fails with a null reference as soon as it subscribes to change notifications, and again in every later setup, show/hide, defaults, update, apply and dispose call. Sources without their own setup control should still get a working presets UI. In that case the wrapper should behave as if only the presets part exists.

Right now the constructor always subscribes OnModify to _presetsSetupControl.Modified and to _originalSourceSetupControl.Modified. A comment there says every later forwarding call assumes the earlier branch assigned the original source control. That assumption is wrong. The branch can leave the field null, and then the constructor throws. If construction somehow got past that point, InternalAfterSetup, InternalBeforeSetup, InternalControlHide, InternalControlShow, InternalSetDefaults, InternalUpdateControl, the apply override and Dispose would each dereference the null field too. The real cause is that the optional inner control is treated as mandatory.

I want the field to stay nullable and each use to be guarded where it happens. The other option is to put a do-nothing setup control in place when the source has none. That would avoid touching every call site, but it means inventing a placeholder type whose Apply result and Modified behaviour would need defining. It would also hide whether a real source control exists. Guarding each use keeps the meaning plain. For the plain forwarding calls a null-conditional call is enough. For the event subscription and unsubscription I need an explicit if, because the null-conditional operator can't be used with += and -=. I also have to rewrite the constructor comment so it describes the new contract rather than the old assumption.

Apply needs the most care. It returns the presets result combined with the source result using &&. When the source control is missing, that half should count as success, so I coalesce the missing result to true. Presets failing still short-circuits and returns false, as the existing comment describes. In Dispose the unsubscribe has to mirror the conditional subscribe, so that disposing never touches a null field. Keeping the presets call first in each forwarding method keeps the existing order of calls.

A test should build the control for a source that has no setup control. It should check that construction succeeds and that the whole lifecycle runs without exceptions: BeforeSetup, ControlShow, UpdateControl, SetDefaults, ControlHide, AfterSetup and Dispose. It should check that Apply returns whatever the presets control's Apply returns. A second case, with a real source control, should confirm that its Modified still bubbles up, that its Apply result still counts, and that it is not called when presets apply fails.